The path-based start in the color segmenter never releases the image file it opens, so the file stays locked after segmentation. Separately, when background normalization fails, start reports success, so callers go on as if attributes were computed. Both should behave correctly.

Right now start(string, int) builds a Bitmap from the path and passes it to the Bitmap overload, but never disposes it. GDI+ keeps the source file open until the bitmap is disposed, so the file stays locked until finalization. I'll wrap that Bitmap in a using block so it is released as soon as the Bitmap overload returns. The other call sites that pass new Bitmap(sSource) or Image.FromFile straight in have the same leak and get the same using treatment. Disposing inside the caller rather than in the Bitmap overload matters, because that overload takes images it does not own.

The second problem is that after cArray.normalization() fails, the early exit returns true, which the comment also states. Callers then read missing attributes as valid. I'll return false there and update the comment. Callers that branch on start's result probably need a look. A test should check that the file can be deleted right after the path overload runs, and that a normalization failure yields false.